The frame report's "AI trains near" section runs its own scene-wide search for DummyTrain objects. The rest of the program already works with a set of AI trains. The report should describe that same set, so its output agrees with the other checks the program makes about AI trains. This matters for reading the runs reliably.

At the moment, the console line that lists sounds, blockers and nearby AI trains gets its trains from UnityEngine.Object.FindObjectsOfType<DummyTrain>(). It keeps those whose near_main_status is set and prints each name with its looping clips. This search does its own scene scan each time. Without the include-inactive flag it only returns active objects. So it can disagree with the AI train collection, `ai`, that the program probably builds earlier in this method for its other checks. A train that is inactive at this frame, or not part of the tracked set, would be treated differently from the rest of the report.

The fix is to filter `ai` with the same near_main_status predicate and leave the formatting and the Loops helper as they are. I still need to confirm that `ai` is in scope at this point and is an enumerable of DummyTrain, since Where, name and Loops(d) rely on that. Because nothing else changes, the shape of the output line stays the same. A check should confirm that the listed near trains come only from the tracked collection and that the line still prints when none are near.